The debug menu needs a way to sign in to the server as a different account, picked by id, without going through the SDK's login. Today the account id always comes from the SDK's signed-in account. After switching and restarting the game, the next sign-in should use the chosen id. Clearing the choice with an empty id should return to the SDK's account.

Right now AccountManager.AccountId just returns _accountAgent.FunplusID, so there is nothing to override. I keep a private _changedAccountId and have the getter return it whenever it is non-empty, falling back to FunplusID otherwise. The setter, ChangeAccount, stores the id as given. Using string.IsNullOrEmpty means both null and "" go back to the SDK's account, which is the reset the debug menu needs. I am not touching the SDK agent's FunplusID itself, because that state belongs to the SDK and the override only matters for our own server sign-in.

The value lives only in memory on this manager. It carries over the debug menu's game restart only if that restart keeps the same AccountManager instance. I still need to check that, and also check that the sign-in path reads AccountId and not FunplusID directly. Tests should cover three cases: AccountId equals FunplusID before any change, a set id is returned, and an empty or null id falls back to the SDK's id.